The Jerk's waypoint schedule in GetNextTarget ties its dwell times at the pursuer, research, mess, arena and VR waypoints to AnimationVelocityChangeSpeed, a value that has nothing to do with scheduling. Today it happens to equal 10, but tuning animation blending would silently change how long the Jerk waits at each stop. The waits should be fixed on their own terms, five seconds each, independent of animation settings, with the comment describing them plainly.

GetNextTarget moves the Jerk between waypoints once timeAtPosition reaches a multiple of modWaitTime, which the comment gives as 0.5. The door and kick checks already use their own multipliers, but the pursuer, research, mess, arena and VR checks multiply modWaitTime by AnimationVelocityChangeSpeed. The comment even admits that this factor is 10 and that the intended waits are 5 seconds. So the schedule works only because an animation tuning value happens to match. If anyone changes that constant to make velocity blending snappier or softer, these dwell times shift with it, and nothing at the change site would suggest that.

I will replace AnimationVelocityChangeSpeed in those five conditions with a literal 10f. That keeps the comparison at 10f * modWaitTime, the same 5 seconds, so behaviour stays identical as long as the field is still 10. A named constant would also work. But the door wait already uses a bare 25 next to the comment that explains it, so a literal keeps the style consistent. I will trim the comment so it no longer refers to the animation field. AnimationVelocityChangeSpeed stays wherever else it is used for animation. A test should check that each of those five waypoints advances at 5 seconds of timeAtPosition and not before, and that this still holds when AnimationVelocityChangeSpeed is set to some other value.